The daily log writer is harder to read than it needs to be. The path variable is called sURL even though it holds a local log file path. The writer is called sr, which suggests a reader. There is also a throwaway encoding variable. I want clearer names with the logging behaviour unchanged.

The method builds a path from pathName plus today's date in yyyyMMdd form and a .log suffix, then calls ClearFile on the directory and formats the line with a timestamp and ModuleName. It then opens a StreamWriter in append mode with Encoding.Default, writes the line and closes it, all inside a try with an empty catch. The names mislead. sURL is a file path, not a URL, and sr reads like a StreamReader. The separate Encoding local named code only passes Encoding.Default along.

I'll rename sURL to logFile and sr to sw, and pass Encoding.Default straight into the constructor. Wrapping the writer in a using block would be tidier, but that changes how it is disposed on exceptions, so I'm keeping this a pure rename. Nothing outside the method refers to these locals. A test should confirm that one call appends exactly one line to the file for today's date, in the same format as before.